The `Variables.SetUpdateRequiredPropertyByTab` method is having its boolean parameter renamed from `_updateRequired` to `_newState`, to name the value being assigned. The tab-selection and tab-reload code in this form still passes that argument by its old name, so the project no longer builds. These calls need to use the new parameter name. Behaviour must not change: the selected tab is still marked as needing an update. The Log tab is also marked while data logging is running or suspended.

This form calls `Variables.SetUpdateRequiredPropertyByTab` in three places. One is in `tabControl1_Tab_Selected`, after `dataGridViewTable_Reload()`. Two are in `ReloadTabContents`: one for the selected tab, and one for the "Log" tab, which runs only when `DataLogging.GetDataLoggingState()` is `RUNNING` or `SUSPENDED`. Each call first gets the tab content from `GetTargetedTabContentFromTabName`. It then passes `true` as a named argument called `_updateRequired`, followed positionally by a caller name and a number. Once the parameter is renamed to `_newState`, these named arguments no longer match anything and the build fails.

I could drop the name and pass `true` positionally. I'd rather keep a named argument, because a bare `true` between a tab object and a caller string says nothing at a glance. Keeping the name also keeps the call sites uniform with the rest of the project. The named argument sits in its correct position, before the positional caller string and number, so it stays valid. The caller strings and numbers stay exactly as they are, and so do the logging-state condition and the surrounding try/catch. Other files probably call the method with the old name as well. I need to search the whole project for `_updateRequired:` rather than rely on the compiler reaching every project.

No logic changes here, so the main check is that everything compiles. Beyond that, a test should confirm that selecting a tab still sets that tab's update-required flag to true. Reloading should set it for the selected tab, and also for "Log" only while logging is running or suspended.